Extended property values typed as Long or Decimal parse differently depending on the machine's regional settings. On a culture that uses a comma as the decimal separator, a stored value like "12.5" is misread or rejected. Values should parse the same way on every machine.

The switch on the template data type calls long.TryParse and decimal.TryParse on ExtendedPropertyValue without a format provider, so the current thread culture decides the decimal and group separators. Stored property values are probably written in one fixed format. Under a culture such as German, "12.5" is read as 125 for Decimal, because "." is the group separator there, or "1,500" is read as 1.5. The fix is to pass CultureInfo.InvariantCulture explicitly. I am not changing the thread culture, because that would affect the whole process.

Because the provider overload also needs a NumberStyles value, I use NumberStyles.Integer for long and NumberStyles.Number for decimal, matching what the default overloads use. That keeps the accepted signs, whitespace, and thousands separators the same and only fixes the culture. The file probably needs a using for System.Globalization. A test should parse "12.5" as Decimal, and a Long value, while the current culture is set to something like de-DE, and check that the invariant results come back.